The test TCP client for the POSBC service gives tests no way to act on a callback question at the moment it arrives, before it is answered. Tests need that hook to check the question and the service's state then. Unanswered callbacks should stop being an option.

Today Call sends the request, collects every message until the response, and answers any message containing the closing Callback tag with a CallbackResponse carrying answer. Passing a null answer skips the reply. The callback text does end up in the returned list, but only after the whole exchange is over. So a test cannot look at the question, or at what the service has printed or stored so far, while the service is still waiting. Also, leaving a callback unanswered probably stalls the exchange, so the null case looks like a trap rather than a feature. I'd check that no caller in the new request tests relies on it.

I'll add a settable Action<string> property that Call invokes with each callback message just before sending the reply. A property fits better than another Call parameter because a test can set it once on the client. I'll drop the null check and update the doc comment so it no longer mentions the null case. A test should pin down that the hook fires once per callback, before the answer goes out, and that the call still ends with its response.